In CrystalShoot, the energy-blast code uses numbered throwaway names: particle2 in the preload step, and particleObject2 and particle2 where the blast effect is spawned after a hit. The names say nothing about what the objects are. In the same method they sit next to other particle variables, so the code is hard to read and easy to get wrong. I want every blast variable named for what it holds, with no change in behaviour. The same tidy-up should go through the sibling shooter and UI scripts, so the naming is the same across them.

Right now CrystalShoot preloads _particleBlast by instantiating it into particle2. It then strips the AudioSource and destroys the object after 0.016 seconds. Later, after a hit, it instantiates _particleBlast again at the bullet's position and rotation into particleObject2. It names that object "EnergyBlastParticle" so it can be cleaned up later, scales it by _expScale, and plays its ParticleSystem, which is stored as particle2. It puts the renderer on the "Characters" sorting layer with order -1 and attaches ParticleAutoDestroy. The "2" suffix only tells you this is the second particle in the method. It says nothing about it being the blast, which makes it easy to confuse with the impact particle nearby.

I'll rename the GameObject to blastObject and the ParticleSystem to blastParticle. The preload local also becomes blastParticle. It lives in a different method from the hit code, so the two can't clash. I'm keeping the names local rather than pulling this into a shared helper. EnergyGunShoot has an identical block, and a helper would be a bigger structural change than a readability pass needs. I'll rename its locals the same way so the two files still read alike. ShootBase, CharControl, LifebarScript and RazorSlash have the same kind of numbered or cryptic locals, so they get renamed in the same pass.

Nothing the game can observe should change. The "EnergyBlastParticle" string, the sorting layer, the order -1, the scale and the auto-destroy component all stay as they are. The cleanup probably looks the object up by that name. There is no new logic to test. A compile plus a quick in-game check that the blast still spawns, draws behind characters and destroys itself is enough.